Copying a camera fails when it has no name, and copying one with no on-scanner position still pushes an empty value through the position setter. Also, with the newer transfer mode where both matrices are positions, camera poses come out wrong. Copies and poses should be correct.

In the clone routine, fe.name is set with string.Copy(name), which throws when name is null. So an unnamed camera cannot be copied. I guard it so a null name stays null. The on-scanner position is assigned through the OnScannerPosition setter even when m_onScannerPos is null. The comment says that setter recomputes positions from the axis pose and saves them to files, so handing it null probably either fails or writes meaningless state. I only call the setter when there is a matrix, and copy it with new Matr. When there is none, the clone keeps its default. I still need to check that this default really means "no position".

In the pose transfer, the else branch is the new method, where both matrices give positions. There, p *= rt composes the existing pose with rt. Because rt already is the position, p should simply become rt. The older branch stays as it is. Tests should cover cloning with a null name, cloning with and without an on-scanner position, and a check that in the new mode the corrected pose equals rt before each camera's angle rotation is applied.